When the documents grid posts back and some posted rows are dropped, the blank rows added after it are numbered starting from the count of kept rows. That can overlap the numbering of posted rows. Blank rows should be numbered after every posted row, so the row identifiers stay distinct.

In the post-back branch, the loop increments nRowsProcessed229 and then sends each kept row with SendRow76229. Afterwards nGXsfl_244_idx is reset to nRowsProcessed229, and nBlankRcdCount229 is set to subGriddocumentos_Rows before the blank rows are added. If 4 rows are posted and 1 is dropped, the counter becomes 3. The next blank row then probably takes an index a posted row already used, so a blank row shares a suffix with a posted row. I plan to set nGXsfl_244_idx to nRC_Griddocumentos, the posted row count, so the blank rows always come after every posted index. In the same example the counter becomes 4. I keep the comment beside the assignment and make it describe this behaviour.

Edge cases: with no rows dropped, the two values should match, so nothing changes there. The non-INS branch is not touched. A test should post several rows, drop one, and check that the first blank row's index is one past the last posted index and does not repeat an index already in use.